Our scene test helpers can build a checkpoint, objects and components, but they cannot build a playable level. There is no ready-made player with the child objects the controller scripts look up by name, no camera, no ground, and no bullet prefab. Because of that, each new test for weapons, the tether, gravity zones or death would have to rebuild that structure by hand, and those copies would drift from what the scripts expect. I want the shared test scene builder to produce these pieces on demand, so those gameplay tests can stay short and all agree on one player layout.

Today the static Scene class offers generic building blocks: Object, Add, a way to attach a script, a checkpoint builder, and input helpers such as Press. Anything more structured has to be put together inline by each test. The gameplay scripts I now want under test find their parts by child name and tag. PlayerControllerScript needs the groundCheck and wallCheck probes, a Gun, and a TargetRotator with a Target. LinkScript needs a SpringJoint2D, a Bolt and a light. ShieldScript needs a Shield child with a Body3D. So a test player is only usable if all of that hierarchy exists before the components wake up.

I'll put one Player(name, position) builder in Scene so every test gets the same layout. It will add the rigidbody, a box collider, the jump and death sounds with an AudioController, and a Gun child offset to the right with its own shot sound and controller. It will also add the aim rotator and target, and nine probes placed from a small table of name and offset strings. I split those strings on spaces instead of writing nine separate calls; the names and numbers are easier to check side by side that way. After that come the two gravity effect particle systems, a Shield with a collider, ShieldColliderScript and a rigidbody on its Body3D, and then ShieldScript and the controller with its jump curve, side distance and death sparks prefab. PlayerControllerScript is added after its children on purpose, because its Awake or Start probably resolves them by name. Player1 alone also gets the spring joint, the link sound and LinkScript with a Bolt and a LinkLight. The light starts inactive, since the tether tests check that it toggles on a timer. Keying this off the name "Player1" is a little implicit, but it matches how the game's own scripts tell the players apart by playerName, so I'd rather not add a flag.

The helpers around it are small. Sound attaches an AudioSource with a named stub clip and playOnAwake off, so AudioController can look clips up by name and nothing plays on its own. Sparks makes a particle system with a renderer and registers it through Host.MarkPrefab, which keeps it out of the live scene so that instantiating it yields "(Clone)" children. Bullet builds a tagged PlayerBullet with a Body3D, a collider, PlayerBulletScript carrying its own sparks prefab, and a Rigidbody2D. That rigidbody is the return value because Shoot's bullet field wants one. Ground sets the "Ground" tag and layer along with a sized box collider. Camera adds a Unity Camera with CameraScript and a CameraSpeed of 0.1.

There are a few edge cases. LayerMask.NameToLayer("Ground") only works if the test host defines that layer, and the same goes for the "Player" and "PlayerBullet" tags; I still need to check the host's tag and layer setup. float.Parse depends on culture, so a locale that uses a comma would misread "-1.1". I'll probably pin that to the invariant culture. Player also has to be called inside Host.Build next to Camera, because the controller likely looks the camera up at startup. The doc comment will say so.

Nothing else in this file has to change. The new weapon, tether/gravity and death test classes are the consumers, and they rely on the exact child names given here, such as "Gun", "TargetRotator/Target", "GravityEffectUp" and "DeathSparks(Clone)".

The tests should pin down that a built player works end to end. Weapon changes should move the active Gun between players. The tether should engage at the current gap and only ever shorten. Gravity zones should start the right effect on the players they select. Dying should spawn the sparks clone and respawn the player at the checkpoint.